The shared FileItems enumerations do not build with the readers and the host. The contact types are declared twice. The readers and the host refer to record types and to the journal file type by names the enums lack, such as TABLE_RECORD, DELETED_RECORD, CARVED_RECORD, BOTH and SQLITEWAL. Every such name should resolve to the existing value it means, so the whole solution compiles.

In this file, the file-type enum ends at SQLITE_JOURNAL, and a ContactType enum with PARTICIPANT_CONTACT, ACCOUNT_HOLDER and SEARCH_CONTACT sits just after it. The contact enum in the other file now carries those three values itself, so this copy has to go. Otherwise the type is defined twice. The record-type enum has only ALL, NORMAL, DELETED and SECURRED (0x03). Callers instead use words like ALLOCATED, ACTIVE, Active, TABLERECORD, DATABASE_RECORD, SECURED, RECOVERED and CARVED_RECORD. The journal is also called SQLITEWAL, and those names do not exist.

I am adding aliases rather than renaming members or adding new numbers. That keeps existing uses of NORMAL and SECURRED valid. It also keeps the underlying values unchanged, which probably matches RecordParams.RECORD_TYPE as its comment claims. The catch is that aliases share values. A switch that lists two aliases of one value will not compile, and ToString on such a value may return either name. Callers that print or parse names still need a look. Tests should pin each alias to its target, including SQLITEWAL equal to SQLITE_JOURNAL.